When a user drags a connection's horizontal segment, the route can come out slanted. The end segments attached to connectors, and zero-length stubs where the route runs straight on, get picked as the horizontal segment to move. Only real horizontal runs between inner points should be offered.

FindHorizontalSegmentOrdinate walks every consecutive pair of ConnectionPoints, from the first to the last. It treats a pair as horizontal when their Y values differ by no more than horizontalityTolerance. It returns the Y of the one closest to position.Y. So the segment leaving the source connector or entering the target can win. A degenerate pair whose X values also nearly match can win too; that happens where the route just continues straight. Shifting the ordinate of either one drags a connector end or a collinear point off line, and the route slants.

I keep the nearest-Y search and narrow what it considers. The first point of a pair starts at index 1, and the loop stops before the last point, so both connector-end segments drop out. A segment also needs an X extent greater than verticalityTolerance. The -1 result already covers routes with no qualifying segment, including short routes where the loop never runs. A test should pin down three things: a three-point route with only end segments returns -1, a zero-length horizontal pair is skipped, and an inner horizontal segment is still found.